The Options dialog has no way to reach the media library configuration. Anyone who wants to set up or edit their media libraries has to leave the options and find that dialog some other way, even though library setup belongs with the other settings. I want a button at the bottom of the Options dialog, labelled "Library Manager...", that opens the media library dialog modally over the Options dialog and returns there when it closes.

OptionDialog's designer code builds a bottom row of buttons that includes buttonOk and buttonDefaults. It also has helpers such as OpenTagsDialog, which creates OptionsTAGsDialog inside a using block and shows it. Nothing in the dialog opens MediaLibsDialog. The simplest fix follows that existing pattern. I'll add a SimpleButton field, btnEditorConfig, to the partial class that already declares buttonTags. I'll create and configure it in InitializeComponent, add it to this.Controls next to buttonOk, and hook its Click to a handler in the code-behind. The handler wraps a new MediaLibsDialog in using and calls ShowDialog(this), so the dialog is owned by the options form and disposed when it closes. I'm giving it a separate handler rather than overloading an existing one, because the target dialog is different and nothing is shared.

For layout, I'm anchoring the button Bottom|Left at (155, 390), 110×23, so it stays aligned with the bottom row if the form height changes. I still need to check that this spot doesn't overlap buttonDefaults or the navBar. I'm not setting a TabIndex, so the tab order should be reviewed afterwards. To test, open Options, click "Library Manager...", and confirm the library dialog appears modally on top. Then close it and confirm the Options dialog is still open with its state unchanged.